The time picker in the admin screens throws an exception whenever one of its date or time fields is cleared. If a user empties the seconds, minutes, hour, day, month or year box, the validation that runs on that field tries to parse an empty string and fails. The day and month checks also read the year box, so a blank year breaks them too. Clearing a field should never break the picker. An empty field should be treated as zero and then clamped like any other value.

Each CheckInput method (CheckInputSec, CheckInputMin, CheckInputHour, CheckInputDay, CheckInputMonth, CheckInputYear) calls int.Parse on its own field's text in its first bound check. It then compares the result to an upper bound and rewrites the text when the value is too large. When a field is blank, int.Parse throws a FormatException, so the handler stops and nothing is clamped. The February logic in CheckInputDay and CheckInputMonth also calls int.Parse on inputYear.text to test y % 4. That means an empty year box crashes the day and month checks even when those fields are valid.

For each field's own check, I plan to write "0" into the field when its text is empty, before any parsing. That keeps the rest of the method as it is: the existing bound checks and any lower clamping that follows then act on a real number, and the user sees a value instead of a blank. I don't want to swap every int.Parse for TryParse in these methods. That would change a lot of lines and leave the box visibly empty while quietly using zero. The cross-field read of the year is different, because the day or month check shouldn't rewrite the year box. There I'll use int.TryParse with an out variable, so a blank or unparsable year becomes 0. Since 0 % 4 == 0, a blank year takes the same branch as a year divisible by four in the leap check. The same fix only covers empty strings, so text that isn't a number, such as a lone minus sign, could still fail in the other parses. The input fields' content type probably limits that, but it needs a look.

Other screens that parse user input, such as the event money bonus and the user ID search, need the same kind of guard. A test should clear each field in turn and confirm there is no exception and the field shows "0". It should also confirm the February day cap is applied when the year is blank.